When a project's device model is changed, opening a saved monitor table from the binary format still creates entries for soft elements that the new device does not have. These entries should be dropped on load, the same way loading from XML already handles it, so the table only lists elements that exist.

Right now the binary load loop reads each MonitorItemHeader, builds a MonitorElement from it without any check, adds it, and moves addr forward by yhItem.HeaderSize. The loop never asks whether the named element exists on the current device. When the model has changed, the table ends up holding items that point at nothing. According to the comment I'm adding, the XML path already skips such items, so the two load paths give different results.

The fix is to look up FileFormat.GetString(yhItem.spName) in ValueManager and only build and add the element when the result is not ValueManager.EmptyInfo. Checking before construction avoids making a MonitorElement that has nothing behind it. addr has to advance for every header, skipped or not, or the items that follow would be read from the wrong offset. The ValueStory binary loader has the same problem and gets the same guard. A test should load a binary table that includes an element the device doesn't have, then check that the element is missing and that the elements after it still load correctly.